In XPRow, Init and AnimateNumbers take their tween targets as single-letter parameters, x and t. The doc comment has to explain that x is the count and t the XP, so readers and callers cannot tell the two apart at a glance. The parameters should have self-describing names and the comment should be simplified, with behaviour left exactly as it is.

Right now Init resets count and total to zero. It sets the alpha of countText or totalText to 0 when x or t is zero, localizes the title under the "XP/" prefix, and starts AnimateNumbers. That coroutine tweens count from 0 to x over 2 seconds, waits 2 seconds, then tweens total from 0 to t. The only problem is readability. The names x and t say nothing, so the summary comment carries the meaning. I'll rename them targetCount and targetTotal in both methods, matching the count and total fields they drive. I'll then reduce the comment to the one non-obvious rule: a zero target hides its text instead of showing 0.

Since these are positional ints, callers probably don't need changes, but I'll still check whether any caller relies on the old names. The XPView quest-XP loop is getting a similar tidy-up, folding its temporary variable into the accumulation. No test should change. Any existing check on the zero-hides-text behaviour and the tween order should keep passing as is.